The campaign AI charges itself the wrong prices. When it converts a node to a different building type, it pays, and checks whether it can afford, the cost of the current rank plus one in the new type. It should pay rank 0 of that type. Its research choice also compares a path's current rank cost to the average, not the cost of the rank it would actually research next. As a result AI races overspend or underspend, stall or pick poorly, and don't play by the same rules as the player.

In the construction step, once `DetermineBestConstructionType` returns a non-empty `bestType`, `AttemptBuy` is charged `typeInfo[(int)bestType].buildCost[toBuild.rank+1]`, scaled by `GetBuildingCostModifer()` and rounded. That index only makes sense when the node is being upgraded within its own type. If the best type differs from `toBuild.type`, the node is really starting over in a new type, so the price should be `buildCost[0]`. Charging the next rank instead makes conversions cost far too much. For a top-ranked node it could also index past the table. The private `CanAfford(MapNode)` helper has the same mistake, since it passes `mapNode.rank+1` to `raceEconomy.CanAfford`. The affordability check and the actual purchase have to agree, or the AI will queue builds it then fails to pay for.

My fix picks the rank the same way in both places: `rank+1` when the chosen type matches the node's current type, otherwise 0. I keep the decision inline rather than adding a shared helper, because each branch sits in a single expression. I also keep the same-type upgrade path exactly as it is. Whether a max-rank node of the same type can reach here still needs a look, but that case doesn't change with this fix.

In `BuildFleet`'s research roll, the threshold test reads `researchRank[Mathf.Max(0, currentUnlockLevel)]`, which is the rank already owned, or rank 0 when nothing is owned. What matters is the next rank, `currentUnlockLevel+1`. If `currentUnlockLevel` is -1 for an untouched path, that gives 0 with no clamp, so the clamp can go. This assumes `bestChoices` only holds unfinished paths, since a finished path would index out of range. That is probably true, because the comment says index 0 holds FleetSize whenever that path is unfinished, but I'll confirm it. Tests should pin down that an AI converting a node of one type pays rank-0 cost, that upgrading a node of the same type pays the next rank, and that research selection follows next-rank costs.